The gradation device layout control subscribes to each device's PropertyChanged event whenever its group border loads, and it never unsubscribes. If the layout reloads or the control is unloaded, handlers pile up and keep the control alive through the device objects. Subscriptions should be released when the control is unloaded and not duplicated on reload, while highlight-driven border updates keep working.

Today groupBorder_Loaded walks the items in Cabinets and, for each non-null deviceInfo, hooks an anonymous lambda onto deviceInfo.PropertyChanged so the layout border color follows cabinet block selection. Because the lambda is anonymous, nothing ever removes it. Loaded can fire more than once, for example when the control is re-parented or a tab is switched back in, so each load stacks another handler on the same devices. The DeviceInfo objects probably live longer than the view, so these handlers keep the UserControl reachable and keep running its border logic after the control has left the visual tree.

To fix this I need a reference to every handler I attach. I'll store each lambda in a PropertyChangedEventHandler local, subscribe with it, and record the device and handler pair in a list field. A DetachDeviceHandlers helper unsubscribes every pair and clears the list. I call it from an Unloaded handler wired in the constructor, and also at the very start of groupBorder_Loaded, before the empty-Cabinets early return, so a reload starts clean even when there are no items. A weak-event manager would be another option, but explicit tracking is simpler and keeps the existing closure body exactly as it is. A test should check two things: loading twice leaves one handler per device, and unloading leaves no handler on any device.